Across the scripts there are redundant Unity calls: `.gameObject` on values that are already GameObjects, `transform.transform`, and `GetComponent<T>()` on references that already have type T. This clutters the code and adds needless lookups. The cleanup should remove these redundancies and leave behaviour the same.

In this script's Start coroutine, the guard calls `GameObject.Find("BladeRange").gameObject.GetComponent<BladeRange>()`. `GameObject.Find` already returns a GameObject, so `.gameObject` just returns the same object. The rotation line calls `transform.transform.LookAt`, and `Transform.transform` is the same Transform. I'll drop both extra hops. Nothing changes in behaviour. The flat look target still uses this object's own `transform.position.y`, so it only turns horizontally. If BladeRange is missing, the existence check still short-circuits the `&&`, and the `closeEnemyGO != null` test is unchanged. I'm leaving the repeated `Find` calls in place, because caching them would be a larger change than a redundancy sweep.

The same pattern runs through other files, and I'll fix it the same way there. This covers `Find(...).gameObject`, chained `GetComponent<GameManager>()`, `GetComponent<AudioSource>()` and `GetComponent<Text>()` on fields already of that type, an unnecessary `(GameObject)` cast on the generic `Instantiate`, and a redundant `ToString()` around a string concatenation. A test only needs to confirm that rotation toward `closeEnemyGO` and scene setup behave exactly as before.